The wrapped package-body heading node no longer builds against the updated shared AST library. The Compound namespace import, the PackageBody element kind and the Operator.OR constant it uses are gone or renamed. It should compile again and report its element kind correctly, matching the other wrapped Oracle heading nodes.

Right now OraWrappedPackageBodyHeading imports Zenletia.Common.AST.Compound as a namespace. Its GetElementKind returns ElementKind.PackageBody. When its copy method is asked to set the OR flag, it puts Operator.OR into the @and variable. After the library update, Compound is probably a type rather than a namespace, so it has to be imported with using static. The element kind appears to be named CreatePackageBody now, in line with CreatePackage, CreateProcedure and CreateType on the sibling nodes. The OR operator is reached as AnsiSql.AST.Operator.Or, which I qualify so it does not become ambiguous with any other Operator in scope.

I'm keeping to the same minimal renames the sibling wrapped headings get. I'm not reworking the copy logic, so true, false and null for @or should keep their current meaning. Other files are part of the same migration. Tests should check that GetElementKind returns CreatePackageBody, and that copying with or=true produces the Or operator.